The camera export no longer builds: the camera type enum values were renamed to plain Perspective and Orthographic. Vec3f now has a constructor that takes a Revit XYZ, but this file does not import the Revit DB namespace. Camera export for 3D views should compile and work again.

The camera builder picks the camera type from view.IsPerspective. It still uses the old prefixed names, CameraTypePerspective and CameraTypeOrthographic, so it has to move to the renamed Perspective and Orthographic members of IndigoCamera.CameraType. The mapping itself stays the same: a perspective view gives a perspective camera, anything else gives an orthographic one. The file then builds Vec3f values from orient.EyePosition and ForwardDirection. Those are XYZ values, which the new Vec3f constructor narrows to float.

I am adding a using for Autodesk.Revit.DB instead of spelling out the full name at each site. The existing Autodesk.Revit.DB.ViewOrientation3D reference can stay as it is. I should check whether the new using makes any short type name ambiguous, for example Transform or another name shared with our own namespaces. A test should confirm that both perspective and orthographic views export the matching camera type, and that the eye position is still scaled by FeetToMeters.